The test/screenshot script has two readability problems. One comment says that gun slot actions follow SwitchGun in the Act enum, but the code offsets from Act.Weapon1, so the comment misleads anyone maintaining the slot mapping. In the NPC portrait loop, the variable for the NPC being framed has an unclear name, target2. The wanted outcome is accurate comments and clear naming, with no change in behaviour.

The slot-selection code takes the index of the new gun in state.guns. If the gun is not in any slot, it is forced into slot 2, and the code then presses (Act)((int)Act.Weapon1 + s). The comment above it says the slot actions follow SwitchGun and that index 2 maps to "SwitchGun + 2". That does not match the arithmetic, which is based on Weapon1. I'm correcting the comment to name Weapon1, because the code is what actually runs. The code itself stays as it is. I should still check in the Act enum that Weapon1, Weapon2 and Weapon3 are contiguous, since the cast relies on that ordering.

In the loop over "ilse", "pell", "odile" and "wick", the matched NPC is held in target2. The name suggests there is an earlier "target", which this loop doesn't use. I'm renaming it to npc. The inner loop variable is n, so the new name doesn't clash with it. I'll need to confirm that nothing else in the enclosing scope is already called npc. The camera placement stays the same: it puts the player 3.4 units in front of the NPC, falls back to Vector3.forward when the flattened forward vector is near zero, and offsets the yaw by 22°. No new test is needed. The existing screenshot run should produce identical framing and weapon selection.